On Mono, the guided tour's dimmed backdrop is wrong. The window snapshot behind the overlay shows only the bare form, with none of its controls, so the highlighted areas point at empty space. Steps can also leave stale dimming strips on screen at their old sizes. The tour should look on Mono the way it does on .NET: the window's controls visible under the dim, and no leftover strips.

The overlay takes a snapshot of `_owner` with DrawToBitmap and works out `_snapshotOffset` from the client origin relative to the window frame. On .NET that bitmap includes every child control. Mono's DrawToBitmap paints only the control itself, so the picture comes out blank where the controls should be. I will keep the existing snapshot and, only when `Type.GetType("Mono.Runtime")` is non-null, draw the children onto it myself. I walk `Controls` from the last index to the first so the back of the z-order is painted first. Each visible child with a positive size gets rendered to its own bitmap and placed at its parent's origin plus its Left/Top. Then I recurse into it, starting at that same point. The root origin is `_snapshotOffset`, because the child coordinates are client-relative. I don't repaint children on .NET, since that would paint everything twice. Zero-size children are skipped because `new Bitmap` throws on them.

SetTourVisible has a second Mono problem. A window given a zero size keeps its previous size, so a strip that should be empty stays visible. I will show a strip only when it has positive width and height. A test should check two things on Mono: that the snapshot contains child pixels at the expected offsets, and that empty strips stay hidden. Separately, the tree step now targets `_stationExplorer` rather than `treeViewStations`.